Several conditionals in the eMMC initialization routine run a single statement with no braces: the simulate early return, the CMD2 and CMD7 error throws, the DDR width adjustment and the CMD1 timeout throw. That breaks the brace-everywhere style used elsewhere and makes it easy to add a second line later that silently falls outside the condition. Every conditional body in this code should be wrapped in braces. Initialization behaviour, exception codes and message text must stay exactly as they are.

The `Run` method and the CMD1 polling loop use brace-less `if` statements in five places. In `Run`, `_parms.Simulate` triggers an early return. A non-Ok CMD2 status throws `ViperException` with `ErrorCodes.InitializeCard`. The CMD7 select check throws the same code. In DDR mode a non-zero bus width gets 4 added. In the polling loop, passing `timeOut` throws with `ErrorCodes.CardTimedOut`. The CMD7 check throws whenever `WaitForCardNotBusy` returns true; the others work today. The risk is maintenance: a diagnostic line added under one of these `if`s, such as a log before a throw or before the `width += 4`, would run unconditionally and change the init sequence without any obvious sign.

I'm only adding braces around the existing single statements. I'm not reshaping the conditions, merging checks or moving the throws into a helper. Each condition, exception code and interpolated message stays byte-for-byte the same, so the change reads as purely mechanical and is easy to review. The surrounding lines, including the `Switch` calls, `ReadExtCsd`, the clock and data-mode assignments and `Thread.Sleep(1)` in the loop, stay untouched. Anything that looks off in the conditions themselves deserves its own separate change, not one mixed into a formatting pass.

Other files are probably getting the same treatment, so I'll look for other brace-less bodies in this file beyond these hunks and make sure the analyzer or editorconfig rule, if there is one, agrees. No new tests are needed. The existing initialization tests, both the simulate path returning early and the error paths throwing the right codes and messages, should still pass unchanged, and that confirms behaviour is preserved.